Blurring a bitmap whose width makes each row padded, such as 101 pixels, fails or gives wrong pixels, and a 64-bit process can be hit too. Blur should work for any width and pointer size, and a light blur should leave pixels untouched.

The blur routine sizes its horizontal-pass buffer, ColTotals, as Width * 3 * Height, before it locks the bits. The passes, however, step through rows by bmdm.Stride, which for Format24bppRgb is rounded up to a multiple of four bytes. So for a width like 101, each row is wider than Width * 3, and indexing by stride probably runs past the end of the array. The fix is to allocate the buffer after LockBits, sized as bmdm.Stride * bmdm.Height, rather than trying to compute the padding myself. The pixel pointers also come from Scan0.ToInt32(), which throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. I'll use ToInt64() at every place a pointer is formed.

The test should draw a 101×37 one-pixel checkerboard. A light blur (Blur1, probably stopped by the dx <= 1 early return) must leave a known white pixel at (50, 17) unchanged. Blur6 must pull the interior toward mid-grey, between 117 and 138.